Right now, if the iOS template validation throws an exception, the error is logged and the item or field still passes as valid. A failed check should not count as a pass. Any exception during whole-item or per-field validation should make the result fail.

In IosValidate, both Validate and the per-field Validate(aKey, aData, aField) wrap their checks in a try/catch. The catch block only logs through LoggerManager. Control then drops to the final ErrorManager.GetValidationResult() with no arguments, which is the success result. So a null reference or a parse failure inside a check quietly lets invalid data through. The comments there even say the item passes after an exception. The fix is to return ErrorManager.GetValidationResult(e) straight from each catch, after the log call, so the exception becomes the reported failure. I'll also reword the comments so they match the new behaviour. I keep the logging and the overall structure as they are.

The same fall-through exists in the Android, Highlight, SeniorIos and SeniorImgLink validators, so all of them get the same treatment for consistency. I should check that the GetValidationResult(Exception) overload returns a result with IsError set. Tests should force a throw inside both entry points and assert that the returned result is an error rather than a pass.